The plumbing isometric sketch model no longer lines up with the code that reads and fills it. The IPC 708 code-cleanout list's element names don't match how the report and the cleanout check use them, and callers of the sketch-line and mark helpers can't leave out a pipe size or mark hook. The project should build again, with the cleanout report showing each fixture and its state.

In the sketch class, `CodeCleanouts` is a list of `(string Room, CodeCleanoutState Special)`. The report builder filters and words each entry through `c.State`, and the cleanout code adds `(label, state)` pairs where the label names a fixture. Neither `Room` nor `Special` fits that use, so the names are wrong both for compiling and for meaning. I'll rename the elements to `Fixture` and `State` rather than rename every reader, because those names describe what is stored and match the `State` the report already reads. The report line then has to read `c.Fixture`, since it currently reaches for `c.Number`, which doesn't exist. The warning test on `Listed` or `Added` stays keyed on `State`.

Callers probably build `SketchLine` without a pipe size and call `AddMark` without a hook. I'll default `size` and `hook` to null so those calls compile. The `SketchLine` constructor just stores `Size`, so null is fine there. For `AddMark`, I still need to check that a null hook is skipped and not invoked. Other renames in the same sweep, such as `BuildScope` and `Waste`, also need checking for leftover old names. A test should add a fixture cleanout marked `Plan` and one marked `Covered`, then confirm the report lists each as the fixture name followed by its state word.